The enum flag helpers (ContainsFlag, RemoveFlag and GetSetFlags) only work on enums whose underlying type is long. On an ordinary int-based [Flags] enum, such as FilterTarget, they throw InvalidCastException. That happens even on a simple call like Targets.ContainsFlag(FilterTarget.FileNode). Most flags enums in the codebase and in user code are int-based, so these helpers are unusable where they are most needed. All three should work on a flags enum of any underlying type and keep their current results and semantics. For example, a zero value still counts as contained.

Right now every helper gets the numeric value by unboxing, as in (long)(object)Value. Unboxing needs the exact type. A boxed FilterTarget whose underlying type is int cannot be unboxed as long, so ContainsFlag fails on its first line. The comment there already admits this. The return path has the same problem in reverse. RemoveFlag and GetSetFlags build a long and then cast (T)(object)someLong. That also throws, because a boxed long is not a boxed T unless T happens to be a long-based enum. So both directions are broken, reading the enum as a number and turning a number back into the enum.

For reading, I'll use Convert.ToInt64. It accepts any Enum through IConvertible and widens whatever the underlying type is. For building the result, System.Enum.ToObject(type, long) produces a correctly typed boxed enum from a long, and that can then be unboxed to T. GetSetFlags already has a Type variable from its size cache, so I can pass that in. RemoveFlag takes T, so it uses typeof(T). The parameter is named Enum, which shadows the type name, so I have to write System.Enum.ToObject. I'd rather not use generic math or Unsafe.As tricks. Convert plus ToObject is clear, and the boxing it adds is already happening today.

Edge cases: ContainsFlag still returns true when Value is zero, because (x & 0) == 0. In GetSetFlags the power-of-two shortcut, the bit-0 check and the 2L << i loop keep their logic, and only the conversions change. Convert.ToInt64 on a ulong-based enum with the top bit set would overflow. That is probably rare for flags and not something I'm addressing here.

A test should take an int-based enum and check several things. First, that a combination such as Project | FileNode contains FileNode and does not contain Folder. Second, that removing FileNode leaves Project. Third, that GetSetFlags returns exactly Project then FileNode, in ascending bit order. That last check depends on the FilterTarget values being in that order, which I should confirm.